On the result set preview edit page, the back button returns to the result set designer with the result set name in the global parameter instead of the real global value. The designer then opens in the wrong context. The page should keep both values it was given and send them back unchanged.

Right now the page load fills textGlobalH.Text from the "resultset" query string, the same key it uses for textRessetH.Text. The imgBack.PostBackUrl then builds the link to FormDesignerResultSet.aspx with global set to textGlobalH.Text and resultset set to textRessetH.Text. So both parameters carry the result set name, and whatever global value the page came in with is lost. The comment above the link even describes this duplication as the intended behavior, so I am correcting it too. It should say the link carries the global and resultset parameters back.

The fix is to read "global" into textGlobalH.Text. The back URL already concatenates the right fields, so it needs no change. If "global" is missing, the field will probably just be empty, depending on what LayUtil.GetQueryString returns for an absent key. That still needs a look. It is still more correct than passing the result set name. Other code may read textGlobalH.Text and rely on the old value, so I should check. A test should load the page with distinct global and resultset values and confirm the back URL keeps each one separate.